The stream class that reads and writes through the space manager guards four critical sections (reading, setting the length, writing, and allocating new blocks while writing) with hand-written Monitor.Enter/Monitor.Exit blocks. Each one also declares a local copy of the space manager that is never used. This makes the methods long and noisy, and easy to get subtly wrong when edited. The maintainer wants these sections expressed in the language's ordinary, idiomatic locking form, with unused locals and imports dropped. Locking behaviour must stay the same: same lock object, same scope, and release on every exit path.

Right now each guarded region sets a lockWasTaken flag, copies this._SM into a local tSpaceManager, calls Monitor.Enter(_SM, ref lockWasTaken) inside a try, and calls Monitor.Exit(_SM) in a finally when the flag is set. The pattern appears in Read, in the length setter, in Write, and inside the allocation loop that grows the block list. tSpaceManager is never read, so every copy is dead code. The using for System.Threading is probably there only for Monitor.

The C# lock statement compiles to the same shape: Monitor.Enter with a lockTaken flag inside try, and Monitor.Exit in finally. So replacing each block with lock (_SM) keeps the same semantics. There is one small difference, and it works in favour of lock. The hand-written finally reads the _SM field a second time when it exits. Lock evaluates the expression once and releases that same reference. If the field were ever reassigned while the lock was held, the old code would exit the wrong monitor and the new code would not. That makes lock strictly the better form, not just shorter.

I considered other options. I could keep Monitor and only delete the dead tSpaceManager locals. I could also lock on a dedicated private object. The first option leaves the noise in place. The second would change which object other code synchronizes on, and other components probably lock on the space manager too. Keeping _SM as the lock target preserves any cross-class coordination.

Edge cases. Read returns data.Length from inside the region, and lock releases correctly on that return, just as the finally did. The allocation lock sits inside a loop, so the lock is still taken and released once per pass. In Write, the assignment to Modified stays outside the guarded region exactly as it is now, so the scope of each critical section must not shift. Exceptions thrown inside a region, such as from CalculateOffset or from _SM.Allocate, must still release the monitor. Before I drop the System.Threading using, I still need to check that nothing else in the file relies on it, for example Thread or Interlocked.

Tests should pin down three things. First, concurrent readers and writers on streams that share one space manager must still produce consistent data and lengths. Second, after an exception escapes one of these methods, another thread must be able to enter the same space manager's monitor without blocking. Third, growing a stream across several block allocations must still record block positions, capacity and offsets correctly.